The chart-drawing code in this library no longer builds once the shared helpers stop living in a separate top-level `pub` namespace and move under `rw.dll`. This file still opens with `using pub;` and calls `cStats.GetColor` unqualified, so that import and the colour lookups no longer resolve to the helper the charts rely on. The chart code needs to compile against the new layout and still colour every store's bar exactly as before: the same metrics, the same goal scaling, and the same argument order for cost figures. Wrong colours on store reports would mislead managers.

Every chart in this file follows the same pattern. For each store it adds a point to `seriesData`, then sets that point's Color from `cStats.GetColor`, passing an actual value, a goal and `coStats.misc`, and labels it with `Resources.sNum` plus the CompanyID. The file reaches `cStats` only through `using pub;`. Now that the helpers sit under `rw.dll`, that directive refers to a namespace that probably no longer exists, and every colour call breaks with it.

The obvious fix is to swap the directive for `using static rw.dll.pub;` and leave the calls alone, since a static import also brings in nested types. I don't trust that on its own. This code is declared inside `namespace rw.dll`. At least one sibling file imports `rw.dll.cStats` directly, so a `cStats` type probably also exists at namespace level. Name lookup checks the enclosing namespace's members before it considers compilation-unit using directives. A bare `cStats` could therefore bind to that one instead of the helper under `pub`, or become ambiguous, and I'd rather not find out which through odd colours. Writing `pub.cStats.GetColor` at each call site makes the target explicit. Inside `rw.dll`, the name `pub` resolves to the type that now lives there. I'll still confirm that the `GetColor` it reaches has the same signature and behaviour as the old one, because I'm inferring that rather than reading it.

Only the qualifier changes, and the arguments must not change at all. The gross-profit charts for sublet, fluids and tires pass the ratio times 100 first and the percent goal second. Misc parts, hazardous waste and discount deliberately pass the goal first and the scaled actual second, so that a cost figure is rated the other way round. The comments there say that order must stay. Sales is compared with the goal divided by `DaysInMo` and multiplied by `DaysFinishedInMo`. Car count keeps its float cast, so the pro-rating isn't cut down by integer division. Average ticket is compared with its goal unscaled. It would be easy to tidy something up while touching each line, and I won't.

The other chart files need the same treatment. One drops `using pub;` for the static import and qualifies hours, hours per RO, spiffs and ELR the same way. Another can drop its `pub.Charts`, `pub` and `pub.rw` imports and qualify its calls. The one that used `using static pub.cStats` and `pub.cGoals` moves to the `rw.dll` equivalents. The files I haven't opened probably carry the same stale imports, so I'll search the project for any remaining `using pub` or unqualified `cStats.` calls before I call this done.

One edge case is whether anything else this file uses unqualified also came from the old namespace. `print.FONT_9_BOLD` and `Resources` appear as context. `Resources` comes from `rw.dll.Properties`, but `print` needs a check, because it could have resolved through `using pub;` and now needs the static import to reach it.

For testing, the first bar is that the project builds with no reference to the old namespace. Beyond that, a test should build the charts from a fixed `coStats` and goal set and assert each point's Color for every metric. It should cover one profit chart, one reversed-order cost chart, and the pro-rated sales and car-count charts. That would show the qualifier reaches the same `GetColor` and that no argument order or scaling changed.